The camera script keeps its reference to the attached Camera in a field with a garbled, joke-like name. That makes the script harder to read and search. Several other scripts in the project have similar unclear names, such as single-letter locals and index fields. The field should get a plain, descriptive name so the camera code reads clearly. The camera's behaviour must stay exactly the same: its sizing, position, rotation and background colour.

In the CAM class, the private field `cameeeera` holds the Camera fetched with GetComponent in Start. Update then uses it in three places. It sets orthographicSize from the screen height and orthosizeratio. It sets the transform position to position plus shake plus drunk offset, with z at -10. It sets the transform rotation from the lerped rotation vector. The name spells nothing out. I'll rename it to `thiscamera`, which makes clear that it is the camera on this GameObject, as opposed to Camera.main, which the same method uses for backgroundColor. I'm not going to merge the two uses or swap the field for Camera.main. That would change behaviour whenever this script sits on a camera that isn't the main one, and it is out of scope for a naming cleanup.

The field is private, so nothing outside the class can reference it, and the rename is limited to its declaration, the Start assignment and the Update uses. It isn't serialized, so no scene or prefab data depends on it. The same pass renames unclear identifiers in the grass and OUTLINES scripts. The only check needed is that the project compiles and the camera still tracks, zooms and rotates as before in both edit and play mode, since the class is marked ExecuteInEditMode.